Three weapon and ammo pickup problems need fixing. When the bag fill goes past 100, ammo pickups are still accepted, because they are refused only at exactly 100, so the player keeps stacking ammo. When a full-handed player throws out a weapon, the thrown copy keeps its ammo but the carried weapon keeps it too, so rounds are duplicated and the bag still looks half full. When slot 1 is selected and empty, a picked-up weapon goes inactive into the bag instead of into the player's hands. Pickups should refuse at or above full, ammo should move with the thrown weapon, and the weapon should land in the hands.

The pickup switch in PlayerController checks InvectoryLengh != 100 for each ammo type: pistol, shotgun, AK47 and sniper. That refuses a pickup only when the fill is exactly 100. If the fill can pass 100, probably, the test cannot reach 100 exactly and every ammo box is still taken. Changing the check to InvectoryLengh < 100 in all four cases makes "full" mean 100 or more, which matches the doc comment I'm updating ("refused once the bag fill reaches 100"). Armor and kits have their own rules and stay as they are.

The throw-out path has a second bug. With both slots full, the selected weapon is thrown as a prefab copy that gets the hand weapon's AmmoCount, but the WeaponsCase entry keeps the same count. That duplicates ammo, and since the bag fill is counted from carried ammo, the bag image stays "bag half" after the throw. The thrown copy should take the ammo along and the carried entry should drop to zero. So in the swap test I expect the thrown Pistol at 22 and Hand("Pistol") at 0, the bag image at "bag empty", and the pistol at 30 after one ammo pickup, not 52.

The ammo test also has to pin down the boundary. I'll set the pistol to 140, which shows "bag full" and refuses a kit while KitCount is 6. I destroy the kit so it doesn't sit in the pickup area. Then one pistol ammo drop should still be taken, which reaches 170. A second drop should stay on the floor with the count still 170. The old version of the test, where a drop at 147 stayed put, no longer describes the rule I want. Testing both sides of the threshold is what really guards the comparison.

The third problem is in equipping. An empty slot 1 always takes the new weapon inactive into the bag, even when numberTypeWeapon says slot 1 is the selected one. Then the player holds nothing, or the wrong thing. When slot 1 is selected, the weapon should become CurrentWeapon and its hand object should be active. The weapon-switching test should check this: pick up the Ak47 with slot 1 selected and expect CurrentWeapon to be WeaponsCase[3] with numberTypeWeapon 2 and the Ak47 active. Next, drop a Shotgun and call EquipObjButton. The Ak47 in slot 1 should be thrown (the last entry in AllWeapons is "Ak47") and the Shotgun should take its place. Switching to 0 and back to 1 should then bring back the Shotgun, with the Pistol active and the Shotgun inactive in the bag.

The same-name case, which adds half the ammo by Mathf.Round, and the rule that a matching melee weapon stays on the floor stay as they are. I'll update the equip comment to describe the selected-slot case and the ammo moving with the thrown copy. Other tests that count weapons in AllWeapons, or that depend on pickup order, may be affected by the thrown copy and the new slot-1 behaviour, so I'll run the whole suite.